In BonusSheet's ActivateSheet, the loop over Games names each WidgetHelper `go`, which reads like a GameObject and hides what the item is: one partner-game entry. Rename it so the loop says what it iterates, with no change in behaviour.

Today ActivateSheet loops over Games with a WidgetHelper called `go`. It reads that entry's Tag, and the Tag's IntValue decides the look. When the count is above zero, the label in Widgets[1] reads "+5%" and the sprite in Widgets[0] turns white. Otherwise the sprite goes grey and the label reads "install". The name `go` suggests a GameObject, yet the type is WidgetHelper. Each item really stands for one partner game, so `game` fits the collection.

This is a pure rename of a local variable. No field or public member is touched, so nothing outside the method is affected. I'll leave `t` and the widget indexing alone to keep the change minimal. It matches the other sheets, which get the same tidy-up of unclear local names. There is no behaviour to test beyond what already exists; a check that installed and uninstalled entries still show "+5%" and "install" with white and grey sprites covers it.